Our xUnit test method names start with prefixes like J3_ and J19_. These codes mean nothing to someone reading a test run, and they clutter every name. Rename the tests so each name describes only the behaviour it checks, across the whole test suite.

Every test method in the connection tests starts with a J-number, for example J3_NetworkConnectReadsTheModuleAndUnansweredAddressFails, J2_SerialConnect… and J19_SerialDefaults…. The other test classes (search, main window, panel and signal-type tests) use the same scheme. Some numbers are shared by several tests, such as J9 and J11. The rest of each name already says what is checked, so the prefix only repeats an index that readers have to look up. I drop the prefix and keep the descriptive part unchanged.

There are two edge cases. Where the remaining text would start with a digit, as in J9_7100… and J11_7740…, I prepend a word ("Model", "SignalType") so the name stays a valid C# identifier and stays readable. With the prefixes gone, I also need to check that no two tests within a class end up with the same name. Only [Fact] method names change, so the test bodies and assertions stay as they are. Anything that filters tests by the old names probably needs a look.